When several screen tests run in the same process, a test's boot can return before the new load has run. The finished flag left set by an earlier test ends the wait at once. Every boot should wait for its own load to finish, so tests don't depend on order.

The boot helper resets the frame driver, points player prefs at a fresh temp file and builds the first scene. It then loops calling FrameDriver.Step(0.05f) while DeepThoughtBehaviour.IsLoadFinished is false, for at most 2000 frames. The flag is probably static and carries over between tests. After one test has booted, the next test finds it already true. The loop checks it before stepping even once, so the helper hands back DeepThoughtBehaviour.Instance.RootNeuron before the new scene has started loading. The first step is what starts the load and clears the stale flag, so that step has to run no matter what.

I could reset the flag by hand before waiting, but that would mean reaching into the behaviour's state. Turning the loop into a do-while is simpler: it always steps once, then waits as before with the same 2000-frame cap. I'll leave a comment explaining why. To test it, run two boots back to back in one process and check that the second still waits for its own load to finish.